The fashion buy window's dump puts the "7 days left" countdown label straight under the window, but in the real prefab it sits on the receive button, which only a bought good shows. The test should expect the label at its true path, so it checks the real layout.

The test buys a good as fiona, clicks obj_BuyBtn under obj_BuyRoot, and then waits for Window + "/Label_TimeCounting" showing "7 days left". That path treats the label as a direct child of the window. The parent table in the player code already maps obj_BuyBtn and Label_BuyCostNum into obj_BuyRoot, so a bought good hides them. It does not map Label_TimeCounting, so the dump probably places it at the root. Sprite_BuyCostIcon is also unmapped, so it escapes when the buy root hides.

I am adding both entries to that table. Sprite_BuyCostIcon goes under obj_BuyRoot, and Label_TimeCounting goes under m_ObjItemReceiveBtn. Fixing the table is better than bending the test to the flat path, because the table is what encodes visibility. The test then waits for the nested path. It keeps asserting that Label_BuyCostNum is absent once bought, and that the coin drops to 40. It could also assert the cost icon is gone.